The zoom glass's lock option in the image menu shows even when the glass is closed, where it does nothing. A lock also stays set after the glass is hidden, so the glass reopens locked. The lock should be offered only while the glass is open, and closing the glass should clear it. A test should cover this.

The routine that syncs the zoom-glass buttons already copies frmZoom.Visible onto btnZoomGlass_All, btnZoomGlass_Disposition and mnuZoomGlassDisplay. mnuZoomGlassLock is left out of it, so the lock item sits in the image menu whether the glass is open or not, and its checked state outlives the glass. I'll tie the lock's visibility to frmZoom.Visible in that same routine. When the glass is hidden while still locked, I'll call mnuZoomGlassLock_Click rather than just setting Checked to False. That way whatever the handler does when it unlocks also runs, and the check mark and the glass's behaviour can't drift apart.

In MediaViewTests I'll show the glass through mnuZoomGlassDisplay and assert that frmZoom is visible and that the lock reports Available. I'm using Available rather than Visible because a ToolStrip item's Visible probably reads false while its menu is closed. Then I'll lock it and confirm Checked. Finally I'll hide the glass through btnZoomGlass_Essential, which checks that a different toolbar path also clears the lock, and assert that the glass is hidden and unchecked.